The member search gets the age range wrong. Entering ages 30 to 40 leaves out people who turned 30 within the last year and people who are 40 but born in the months before today's date. On 29 February the search builds a birth date that does not exist. Searching by age should list exactly the members who are between the two ages today, counted by birthday. Also, the clear button resets every filter except the 情報Ｂ check boxes, which it should clear too. Hovering over the buttons keeps loading images and never frees the old ones.

When no birth date is typed, the age search builds its two birth-date bounds from the ages. Age 1 (ni1) sets the upper bound w3 and age 2 (ni2) sets the lower bound w2. Today w3 is built as the year y12 − 1 joined with sys_tuki and sys_hi, and y12 is sys_nen − ni1. So on 2024/05/06 an age of 30 gives 1993/05/06. But a member born on 1994/05/06 turned 30 today and is still excluded, and so is everyone born in the year between those dates. The lower bound is y11 joined with the same month and day, so an age of 40 gives 1984/05/06. A member born on 1983/05/07 is still 40 today and falls outside the range. Both ends are off by about a year, in opposite directions.

The correct bounds come from the birthday rule. Someone is at least ni1 when born on or before today minus ni1 years. Someone is at most ni2 when born after today minus (ni2 + 1) years. That is, on or after that date plus one day. I will compute these with DateAndTime.Today.AddYears and AddDays, and format them as "yyyy/MM/dd". This also fixes the leap-day problem. Joining sys_tuki and sys_hi onto another year can produce 02/29 in a non-leap year. AddYears moves that date to the 28th instead. The fixed format also pads month and day to two digits. I still need to check whether sys_tuki and sys_hi are always padded. If they are not, the old strings may have compared wrongly as text.

I will keep y12 and y11 and their negative-year checks, so the existing messages still fire for impossible ages. They no longer feed the bounds, though, so their comments need rewriting. The old comment on age 2 also contains a wrong example ("2040 − 40"). A typed birth date in w3 or w2 still wins, because the new assignments stay inside the same empty-string checks. The (int) cast on Conversion.Val is fine, since the ages are validated elsewhere as whole numbers from 0 to 199.

A test should pin down both edges. It should create four members: one born today minus 30 years plus a day (still 29), one born exactly today minus 30 years, one born today minus 41 years plus a day (still 40), and one born exactly today minus 41 years. Then it should search with 30 in TextBox6 and 40 in TextBox4, restrict the code range to those four, and expect only the middle two. Because the dates are relative to Today, the test stays valid on any run date.

Separately, Button1_Click's summary says it clears every filter. It unchecks the gender radio buttons but leaves CheckBox1 through CheckBox6, the 情報Ｂ boxes, set. So a cleared form can still filter silently. I will uncheck all six and update the summary.

The hover handlers for Button1, Button2 and Button3 call Image.FromFile on every enter and leave, and they never release the previous BackgroundImage. That leaks GDI handles and keeps bitmaps alive for as long as the form is open. I will dispose the old image before assigning the new one, and do the same in the other form's hover handlers so the pattern matches. Two things still need a check. First, whether any designer-assigned image is shared between controls, since disposing a shared instance would break the other control. Second, whether a failed load right after the dispose could leave a button painting a disposed image. Loading first and then disposing, as the other form does, avoids that second problem.